The screen tests include a check that the notice panel shows the bulletin image. No step of the notice ever enters that bulletin state, so the test reaches it by writing the panel's private state field by reflection. It pins behaviour players cannot reach and breaks if that private field is renamed. Screen tests should only cover what the running game actually does, so this check should no longer be part of the suite.

TheNoticesBulletinStateShowsTheBulletinsImage builds a GameAllEx by hand, with its object kept inactive. It writes an act image and a bulletin image into separate folders, gives initServer a Downloader and a NoticeData pointing at those folders, and opens FRAME_NOTICE. Its own comment says nothing in the notice enters the bulletin image state yet. So it uses reflection to set UINoticePanel's non-public "state" field to State_LoadNotice, then waits up to 10 for m_updateTxture to get a texture and checks that it is named "bulletin_1". This proves only that the Update branch works when forced. It says nothing about a path a player can take.

I could keep the test and wait until the notice flow really reaches that state. Until then it depends on a private field name and on hand-made server config. If it fails, that tells nobody about a real screen. Removing it is cleaner. If the notice later gains a step into the bulletin state, a new test should drive the panel through that step rather than poke the field. It should check that the bulletin image, not the act image, ends up on m_updateTxture.

The tasks tests have the same problem. The achievement-progress test calls AchievementFrame.ReqAchieveAwardData by reflection, and its comment notes that no screen calls it. That test goes for the same reason. Neither removal touches other helpers. The Model helper that follows stays as it is, and Path, BindingFlags and Downloader probably still have other users, though that needs a look.